Calling Connect a second time on a Connector replaces the RTCPeerConnection without closing the previous one. The old connection keeps running, and its event handlers still fire. Those handlers read the current field, not the connection that raised the event. So a late "failed" or signaling-state event from an abandoned connection can act on the wrong connection, or throw once the field has been cleared. Reconnecting should cleanly close the old connection. Each connection's events should only ever refer to that connection.

Right now Connect logs, restarts the stopwatch and assigns a fresh RTCPeerConnection to _pc. The class summary even says the old connection is not closed. The handlers wired up afterwards, such as onconnectionstatechange and onsignalingstatechange, are lambdas that read _pc when the event fires. If an earlier connection fails after being replaced, its handler calls _pc.Close on the new connection. Per the existing comment, if Disconnect has already nulled the field, that call throws. Signaling-state logging and OnSignalStateChanged would likewise report the new connection's state, not the one whose event fired.

I'll make Connect call Disconnect when _pc is non-null, before building the new connection, so replacement always tears down the old one first. In the handler-setup method I'll copy _pc into a local at the start and have the lambdas use that captured reference. Each connection's events then describe and close only that connection. I'd rather capture a local than add null checks on _pc inside the handlers. A null check would stop the throw, but a stale event would still close or report on the wrong connection. I should check that Disconnect copes with being called here, and that what it resets (stopwatch, event subscribers, other state) doesn't break the setup that follows. The summary comment needs updating to match. Other handlers in that method that still read _pc probably deserve the same treatment.

A test should call Connect twice and assert the first connection was closed. It should also raise a failed state or a signaling change on the first connection and check that the second is untouched and nothing throws.